The FMOD wrapper's stream-opening code is harder to read than it should be. The dispose handler stores the caught exception in a local that nothing ever reads. play_track takes a parameter called "f" that is only explained in the summary, while its param tag is empty. The helper that pins the file name uses misleading names such as "filenameASCII" for bytes that are really in the system ANSI code page. It also shuffles values through temporaries that add nothing. I'd like this tidied so the intent is obvious to the next reader, with no change in behaviour.

Right now the dispose path catches an exception, records it with ProjectData.SetProjectError, copies it into a local `err` that is never used, and then clears it. play_track(int f) shuts down and re-inits the engine, gets a pinned pointer from fmod_getStream, keeps it in a local, passes it with f to getfmod_Open, and then frees streamNameHandle if `IsAllocated == true`. fmod_getStream turns the name into Encoding.Default bytes plus '\0'. It pins them into a local GCHandle, reads the address into another local, copies the handle into the field, and returns the address. None of this is wrong, but the names mislead. "ASCII" is not the encoding, and "f" is not self-describing.

I'll delete the dead `err` local and rename `f` to `mode`. Its description moves into the param tag, where tooling picks it up. The comment about the open mode values for Play(string) and PlayLoop stays. The `== true` comparison goes. In fmod_getStream I'll rename the array to filenameBytes, allocate the pinned handle straight into streamNameHandle, and return its address. I thought about leaving the intermediate GCHandle local for symmetry, but a GCHandle is a struct. Assigning the field first and reading the address from it gives the same handle and the same pointer.

The ordering has to survive the rewrite. The name must still be pinned when getfmod_Open runs and freed only after that call returns. Inlining fmod_getStream into the argument list keeps this, because the argument is evaluated before the call and the free comes afterwards. The SetProjectError/ClearProjectError pair still needs to run in the catch. The parameter rename is private, so no callers outside the class need updating. A quick check should show that Play and PlayLoop still open and loop tracks, and that repeated plays don't leave the handle allocated.